In the room-selection grid, clicking a room's tick box under Mono does nothing: the box never turns on or off, so users cannot pick or drop rooms there. The grid otherwise works and the tick is stored as a whole number (1 ticked, 0 not). A single click on the tick cell should flip that room's selection and show the new state at once, the same as it does on Windows.

Right now the "slct" column is a DataGridViewCheckBoxColumn bound to a whole-number field, with TrueValue 1 and FalseValue 0. Its value only changes if the check cell itself takes the click. CurrentCellDirtyStateChanged already commits the edit straight away, and CellValueChanged is routed to gCF_Room. On Mono the check cell does not react to a click when the grid is in edit-on-enter mode, so nothing gets dirty and nothing is committed. Hooking more dirty-state or commit logic would not help, because there is no edit to commit. I'll make the column ReadOnly so the cell never tries to edit itself. Then I'll handle CellContentClick on dtg_Room. When the click is on a real row and column (both indexes >= 0), the column is named "slct", and the row's DataBoundItem is a DataRowView, I flip the underlying DataRow value between 1 and 0 and invalidate the cell so it repaints.

I'll read the current value with STC_GLB.Cnvrt_int using a default of 0, so DBNull or empty counts as unticked and the first click ticks it. Header clicks and unbound rows are skipped. I still need to check whether writing straight to the DataRow raises the grid's CellValueChanged, and whether that matters for gCF_Room's handler. I also need to check whether anything else reads the column's ReadOnly state. A test should confirm that one click toggles 0→1→0, that a null value becomes 1, and that clicks on other columns leave slct alone.